The test helper that taps an NGUI part presses it, waits the hold time, and then releases and clicks. A test cannot check anything while the part is still held, such as the start button's label going down on press. Tests need a way to observe the held state before release.

Right now Tap aims the pointer at the part, waits a frame so NGUI's ray picks up the hovered object, and sends OnPress true to it. It then runs the engine loop for the hold seconds and sends OnPress false and OnClick. The caller only gets control back after the release. So anything that holds only while the button is down, like OnPressButton moving the start button's label, is undone before a test can assert on it.

I'll add an optional callback, `held`, that is invoked after the hold has run and before the button is let go. Splitting Tap into separate press and release helpers would also work, but it would leave callers to manage the pointer and hit object themselves. A default of null keeps every existing call unchanged. A test should tap the start button with a short hold, check the label's lowered y inside the callback, and check that the y is back after Tap returns.